The groups panel decides whether it is frozen by checking the modifications state against the old state names, Started and DownloadInterrupted. The modifications states now go Ready, Install, Installing, Installed, with idle states Changed, InternetError and CancelledByUser. So the panel no longer unfreezes when it should. It needs to stay usable in every idle state and freeze only while an installation is under way.

The groups handler keeps an EnabledStates set and computes isFrozen as whether Modifications.State is missing from that set. The set still holds Started and DownloadInterrupted. The modifications handlers now use the new names: Ready, Install, Installing, Installed, AccessDenied, Corrupted, and the idle Changed, InternetError and CancelledByUser. The modifications view's Update recalculates only in Unknown, Ready, Changed, InternetError and CancelledByUser, and treats those as resting states. I match the idle states here rather than list the busy ones. That keeps the "frozen unless known idle" logic the panel already uses, so any new or unexpected state freezes the panel by default. I leave Unknown out. While no view is attached the panel should stay frozen, as the old None was not in the set either. I also update the example comment beside isFrozen.

A test should show the panel unfrozen for each of the four idle states. It should show it frozen for Install, Installing, Installed, AccessDenied, Corrupted and Unknown. Installing still freezes the panel and disables the groups, whether or not a configuration exists.